The survey form no longer builds against the current chart viewer and plan-line libraries. It still calls viewer and survey-library members that have been renamed or removed. Examples are the line-picker dialog's selected index, the viewer's deselect, scale and recentring calls, the library's update delegate, and the `mapNav` check in the redraw handler. The form needs to work with the present APIs and keep its behaviour. That means picking a line when several are under the cursor, entering line-edit mode, updating the caught plan line from worker threads, and keeping the chart centred on the same place after a resize.

Today, when several base lines sit under the click, the form opens `SelectLineForm` and reads `sForm.index`. It then calls `chartLayersViewer.DeselectAll()` and casts the viewer itself to `CoordinateLayer` for the edit line. Data-change callbacks are marshalled with `SurveyLib.UpdateGroupMember`, and the caught line is rebuilt through `baseline.GetLine` with a cast. On resize it scales from `BackGroundChartScale` and recentres with `AdjustChartCenterSync`. The redraw handler saves the geographic centre only when `mapNav` is not null. None of these match the libraries the project now uses, so this file is part of a wider migration.

Most fixes map one-to-one. The picker lives in `PlanLine.Controls`, and I name it in full so the name can't resolve to another type. Its result is `choosedIndex`. The viewer exposes its `CoordinateLayer` as a property, which also makes more sense than casting the control. The current scale is `CoordinateLayer.CurrentScale`, and recentring is `FlyTo(north, east, scale)`. Elsewhere `FlyTo` takes an optional angle, so the three-argument form probably leaves rotation as it is; I should confirm that. `baseline.CatchLine(addNum)` already returns a `Line`, so the cast goes. The null check stays, so a vanished line still clears the capture.

For the cross-thread call I use `Action<BaseLine>` instead of another library delegate type. It only needs to match the handler's signature, so nothing else ties it to a library. There is no single "deselect all" on the viewer any more. I clear `Selected` on every line in `planLineLayer.PlanManager.BaseLines` before marking the edit line. That keeps the rule that only one line is selected at a time. But it touches plan lines only, so I should check whether the old call also cleared selections on other layers.

`mapNav` no longer exists. Navigation state now arrives as `userEventArgs`, the same object that decides whether the ship layer's `RedrawEvent` handler is subscribed. So the redraw handler saves the centre when `userEventArgs` is non-null and `IsOpen` is true. The null check matters because a redraw can come before any navigation state event. The resize arithmetic stays `scale * lastMinScree / minScree` with integer truncation.

Tests should check these things. Picking the second entry in the dialog edits `lines[1]`, and afterwards only that line is `Selected`. A change event raised on a worker thread updates `CatchPlanLine` on the UI thread, and is cleared when the line is gone. Halving the short side from 800 to 400 at scale 1000 flies to scale 2000 at the saved centre. The centre is recorded only while navigation is open.